When two declaration periods of the same month are ticked and sent together with one press of the send button, the send does not go through cleanly. This happens for example with two rounds of the 3968 clinic-contract request for November. The user probably gets a system error, and one of the periods ends up with no transaction history or dossier number. Each period should be sent as its own dossier and come back with its own dossier number recorded. Units that file several rounds in one month must not have to send them one at a time.

The sending code builds each dossier's file path from MainResource.IVAN_HoSo_XMLFormatFileName. It fills that format with the target folder, the current time in IVAN_NowFormatShortName, an empty string, and a tail. The tail holds the month and year of the last packed row's kyKeKhai plus the login account name from DangNhap.TenTaiKhoan. Nothing in that name tells apart two periods that share a month, a year and an account.

My reading of the problem is that the name is not unique for one press. Two periods of the same month, Dot 1 and Dot 2 of November 2026, get the same name, because the short time format probably does not change between the two dossiers packed in one loop. The second dossier then probably collides with or overwrites the first. The symptom is a system error and a period whose transaction history never gets its SoHoSo. I still need to confirm how the short time format is defined. That does not change the fix, though, because relying on the clock to separate files written moments apart is fragile anyway.

The format already takes an argument that the caller passes as "". The cleanest fix is to fill that slot with kyKeKhai.ID. That makes the name unique per period while keeping the timestamp, the month/year text and the account name exactly as they are now. I prefer the ID over the round number Dot. Dot is only unique within one month and one declaration type, and the ID is unique for each period record. I also prefer it over finer time resolution or a counter, because the ID is stable and ties the file back to its period. The comment above the call should say why the ID is there, so nobody blanks it again.

Edge cases: the name is taken from the last packed row, so I need to check that each dossier is still packed per period and not merged across periods. I also want to look at whether anything downstream parses the file name and expected that slot to be empty, such as the signer, the history lookup or the cleanup of old files. The comment in the existing test notes that the signer picks XML files by extension, and the extension stays the same.

The test should reproduce the real flow end to end. It ensures the test certificate, places the 05A and DNHDKCB_CV3968 templates beside the program, and logs in as a company with full details. It then creates two kykekhai records of type 39681 for the same month with different Dot values. Each gets a danhsachhoso entry marked selected and an hs_DNHDKCB record. A fake gateway answers the service-info sync with a registration that matches the test certificate's serial number. Every other call gets a reply carrying SOHOSO HS001111.

The test loads the list, presses btnSign, reloads, and then presses btnSendMail. It should pin two things. First, no message shown during sending contains "lỗi hệ thống". Second, for each of the two period IDs, lichsugiaodich holds a record with that IdRef and SoHoSo HS001111. The second check is the one that fails if the two dossiers still collide, since one period would be left without its number.